In DataParseLua, the switch that turns a Lua table's "data" field into bytes gives its local numeric variables misleading names: each case's double is called str, str1, str2 and so on, as though it held a string. This makes the numeric conversions harder to read and maintain. The variables should have clear, consistent names that say they hold a number, with no change to behavior.

Each numeric case in the switch (Int32, UInt32, Int16, UInt16, long/Int64, UInt64) reads table["data"] as a double, casts it to the target integer type, and passes it to BitConverter.GetBytes. The value is a number, yet the locals are named str through str5. The numbered suffixes are there only to keep the names distinct, and the "str" prefix suggests a string, which misleads anyone reading the code. Every case body already sits in its own braces, so each case has its own scope. That means I can give them all the same descriptive name, number, without collisions. I prefer this to per-type names like int32Value, because the pattern is the same in every case and one name makes that obvious.

This is a rename only. The casts, the GetBytes calls and the break statements stay as they are. The Byte case and the LuaByte[] case come in between and after, and I leave them alone. Nothing outside these case blocks refers to these locals, so no other file needs to change. If anything needs checking, it is only that the build still compiles. A simple test could pin the output bytes for a few sample values per type, including negative values, to confirm the behavior is identical.